In TrainingTrigActivate, the loops that print the names of tagged trigger objects are cluttered with needless temporary arrays and numbered names like array2 and gameObject2. Behaviour must not change, but the code should read cleanly so the next person can follow it without friction.

Right now, when GameEventManager.playerDir is "left", the method fetches the objects tagged "righttrigger" into one array, copies that reference into a second array, and prints each transform name. When it is "right", it does the same with "lefttriggers". Other values do nothing. The extra array variables add nothing, and names like array3, array4 and gameObject2 hide what the loop is for. I want each loop to iterate straight over the result of FindGameObjectsWithTag with a descriptive variable, trigger. The two branches can reuse the same name because their scopes are separate.

I am deliberately keeping the tag strings as they are, including the mismatch between singular "righttrigger" and plural "lefttriggers". Those tags probably have to match the scene setup, so renaming either one is a separate question that needs checking first. The print calls also stay the same. This is a pure cleanup, in the same spirit as the tidy-ups in the neighbouring test scripts. A check should confirm that the same names print for each direction and that nothing prints for any other value.